The graph collection misbehaves. Contains(graph) returns false even for a graph that is in the collection, because each read produces a new Graph object. CopyTo puts raw keys into the destination instead of Graph objects, or fails on the type mismatch. Both should work with Graph objects, matching graphs by identity.

Contains walks m_keyArray, which holds ValueType keys that are GraphDef structs, and calls key.Equals(item) with a Graph. A boxed GraphDef never equals a Graph wrapper, so the check always fails. Graph objects are fresh wrappers on every read, so comparing references or even wrappers would not work either. The stable identity is the GraphDef id. I cast the key to GraphDef and compare its id with that of item.GetGraphDef(). I guard against a null item so Contains(null) returns false instead of throwing. CopyTo currently copies the value-type keys straight into a Graph[], which cannot produce Graphs. Instead I enumerate the collection itself and write each Graph at arrayIndex onward, so the wrappers come from the same path that iteration uses.

The enumerator probably calls CheckUpdateStatus itself, so the extra call in CopyTo is harmless. That still needs a look. Tests should cover three cases. Contains must return true for a graph read back from the collection and false for null. CopyTo must fill the target at the given offset with Graphs whose ids match the keys in order.